In the cost allocation form, the work-in-progress figures shown for the selected month are wrong. They are currently computed over the whole range from January through that month, not for the month's end alone. The WIP boxes should show what is left at the end of the chosen month, and the cumulative boxes should still show costs from January.

Today ShowFigures calls PbWip once, for months 1 through sThang, and stores the result in dtWork. It then feeds that same table to PbWipShow twice: once with no prefix for the cumulative edits, and once with the "Dd_" prefix for the WIP edits. The cumulative costs are right. The WIP columns, though, come from a January-to-month query, so they probably don't reflect only the balance left at the selected month's end. That follows how PbWip evaluates its "Dd_" columns over a range, which I still need to confirm.

I'll make two calls. The January-to-month table goes straight into the cumulative display. A second call, with sThang as both the start and the end month, goes into dtWork and feeds the "Dd_" display. Keeping dtWork as the month-only table matters, because other code that reads dtWork still needs a look to check it expects that. A test should pin down the behaviour for a mid-year month: the cumulative values match PbWip from month 1, and the WIP values match a single-month query. When sThang is 1, the two queries are the same.